Sounds cannot be swapped for a variant depending on context. In an underwater level, for example, a sound such as "Splash" should play its underwater version when a loaded bank holds one, and play as itself everywhere else. Today every event name is treated as existing, so a variant can't be chosen only where the banks really have it.

Right now IsAudioEvent returns true for any name, so nothing can tell whether a variant like "Splash_underwater" actually exists. If something blindly swapped to it, it would post an event no bank holds and the sound would go silent. I'll have IsAudioEvent ask the sound engine: it calls AkSoundEngine.QueryAudioObjectIDs on GetIDFromString(eventName) with a zero count and a null array, and counts the event as present only on AK_Success. That makes "is it in a loaded bank" the gate for a swap.

For the swap itself, posting will raise a reusable AudioReplacementEvent through GlobalEvents.Node after the shutdown and override checks. Listeners, probably level-settings code, can set Replacement, and the posted id is taken from it. I reuse one instance to avoid allocating on every post. Because of that, a post made while listeners are still running must not send the event again, or it would re-initialize the shared instance in the middle of dispatch. _blockRecursiveReplacement guards that nested post, and the nested sound is simply not replaced. The test should load a bank holding "Splash" and "Splash_underwater", then check that the underwater level plays the variant and a hub level plays the plain event. Tests that post sounds now need their banks loaded explicitly.